The patient list on the patients page does not work with the patient store the rest of the application now uses. It still depends on the old SrvDAT and SrvASS services and their patient id. The list should show the stored patients whose name matches the search box and who belong to the chosen category, and it should update as the user types. A newly added patient should come up selected. Each row's remove button should ask for confirmation, delete the patient and all their data, and tell the page that the selection changed.

Today the add handler creates a patient through MngrFacade, then reloads by `p.ID` and returns focus by climbing a chain of Parent casts (Border, then Grid, then Window, then UserControl). That chain only works for one exact layout. `RM_Patient` now exposes `IdPatient`, so the old id and the SrvDAT/SrvASS usings have to go. I also need a reload that fills `listBoxPatients` from the store. The manager window already calls `reload` with the selected patient's id, or -1, when the patients tab opens and after details are saved.

I'll write `reload(int idPatient = -1)`. It reads `cmbPatientCategories.SelectedItem` as a `CtrlCategory` and passes its `PatientCategory`, or null when nothing is chosen, to `MngrFacade.GetPatients` with the search text. It clears the items, adds a `CtrlPatient` per patient, calls `LoadDetails` on each, and selects the row whose `IdPatient` matches. With -1, no row is selected.

Filtering stays in the facade and is not duplicated in the control, because the facade already does the case-insensitive name match and the category test. `txtPatientSearcher_TextChanged` simply reloads. For focus, I'll cast `this.Parent` to `UIElement`, which doesn't depend on how the control is nested.

Each row's `EventPatientRemoved` goes to `patientRemoved`. That handler asks through the app manager's `ShowMessage` with Yes/No and returns unless the answer is Yes. Then it calls `patient.Remove()`, reloads, and raises `EventSelectedPatientChanged`, so the window can reset the patient info.

Tests should check that:
- typing narrows the list case-insensitively;
- a chosen category restricts it and an empty choice shows all;
- adding a patient leaves it selected;
- declining the prompt keeps the patient;
- confirming removes it and fires the selection event.